The settings menu builder and the small sound synthesiser are hard to read and maintain. Pages are named page through page16 and locals num through num5, so it is hard to tell which submenu or signal value a line touches. The click generator divides by a hard-coded sample rate, and a comment warns that changing the rate constant means editing it in two places. I want these clearer, with meaningful names and no duplicated rate, so future edits to the menu or the sound are less error-prone. The menu layout, the settings and the generated audio must not change.

The menu's Build method creates a root "ODM Gear" page and fifteen child or grandchild pages in variables named page, page2 through page16. Every FloatSetting and CreateBool call targets one of these by number, so checking that "Flip On Ground Too" really lands under "Body Flip" means counting back up the method. Each boolean callback is also wrapped in an explicit (Action<bool>) cast, and FloatSetting wraps its callback in (Action<float>). These casts add noise. An anonymous method converts implicitly to the parameter's delegate type, so they should be removable. I still need to check that CreateFloat and CreateBool have no overloads that would make the uncast delegate ambiguous.

I will name each page after its menu title: root, hook, aim, apGun, reverseGrip, bodyFlip, s4, linePhysics, multiplayer, thunder with its sub-pages flight, blast, targets and looks, then movement and sound. The titles, colours, step sizes, preference entries and call order all stay exactly as they are, so the menu the player sees is unchanged. The existing comments about Flip Axis stepping by 1 and centre damage stepping by 100 stay beside their lines. I am not reorganising the menu into a table-driven form. That would be a bigger change, and the flat sequence mirrors the on-screen order well once the names are readable.

In Synth, the doc comment on Rate says Click divides by the literal 22050, so the two must be kept in step. The real fix is to make Click divide by Rate itself, which removes the warning's reason to exist, so I will shorten that comment to describe the rate only. Rate is an int const, so (float)i / Rate is float divided by int and stays float division, the same as dividing by 22050f. I need to be careful there. If it were written as i / Rate without the cast, it would become integer division and silence the click.

The sample count is currently a double, num = 3307.0. It is used both to size the array and as a loop bound, with (double)i compared against it. An int length of 3307 gives the same array length and the same number of iterations, and removes the casts. The locals become t, first, t2 and second. The sine arguments multiply a double constant by the float t, which promotes to double just as the explicit (double) cast did before, so the samples should be bit-for-bit the same. The condition t2 > 0f that keeps the second tap silent until 0.07 s is kept exactly. The existing comments on fade, timing and overlap stay.

Normalize gets the same treatment: num becomes loudest, num2 becomes scale, and the loop index j becomes i. The early return when the loudest sample is below 1E-06f is preserved, so silent or empty input is still left untouched rather than divided by a near-zero value. The 3307-sample length is still expressed in samples, so the comment tying it to about 0.15 s at 22050 remains accurate only while Rate is 22050. That is worth remembering but outside this cleanup.

No other file should need changes. Rate stays public under the same name, and Click and Build keep their signatures. A test should pin down that Click still returns 3307 samples, that its largest absolute value is 0.7 within float tolerance, and ideally that its output matches a captured copy of the current output exactly. For the menu, a check that Build still creates the same page titles, in the same hierarchy, bound to the same preferences is enough.